When the per-item delta notes are re-keyed from id to name, the loops over the style notes and the code notes look up each id in the id-to-name map two or three times. Tidy this so each id is resolved once, with the resulting map unchanged.

Today both loops check namesById.ContainsKey(pair.Key) and then index namesById[pair.Key] again. The code-notes loop does this three times: once in the check, once for the assignment key, and once inside the TryGetValue on _deltaByName. That is repeated hashing and noisy code. It also leaves room for the key used in the check and the key used in the write to drift apart if someone edits one and not the other. A single TryGetValue into a local name gives the same filter, "only ids found in the universe", with one lookup, and every later use reads that local.

The behaviour has to stay identical. Style notes still overwrite _deltaByName[name]. Code notes still append after any existing non-null entry with a "\n" separator, or set the value when there is none or it is null. Ids missing from namesById are still skipped. Nothing outside this block needs to change. A test should pin down three cases: an id with both a style note and a code note comes out as "style\ncode", an unknown id is dropped, and a code-only id gets just its code note.